The Windows notes client has fallen out of step with the native core it calls. Page rows still carry an "updated ago" label and a page kind, while the sidebar now needs each page's icon and whether it is locked. Sections can nest, so the tree has to show subsections with their pages in the right order. The core's live-session end reasons have also changed. Bring the notes source back in line so the sidebar, search results and live-page handling build and behave correctly again.

Right now the list that pairs each page with its notebook and section builds a PageSummary from the page id, the title, the open-task count (from a TryGetValue on the open map), a relative time from Ago(p.UpdatedAt), and p.Kind. The summary type now takes an icon and a locked flag in those last two places, which is what the rail draws. I'm passing p.Icon only when it has length, so an empty string becomes null and the UI doesn't reserve space for a blank glyph. p.Locked goes through unchanged. The count lookup stays as it is.

The tree also needs nested sections. I'm adding one recursive private helper on the source. It takes a native section and the open-count map and builds a Section from the id, name and colour. Its pages are taken from _tree.Pages by SectionId and ordered by Position, and its children are taken from _tree.Sections by ParentId, also ordered by Position. Each page gets the same icon and lock rule as above, and GetValueOrDefault gives 0 for pages with no open tasks. Keeping both places on the same rule matters, so search and the tree never disagree about a page's icon. The helper dereferences _tree with a null-forgiving operator, so callers must only use it once the tree has loaded. I'll check the call sites for that.

In the live-connection loop, the end reason the core uses for a close we asked for is now called LiveEnd.Closed, not ByUs. The break has to test that value, otherwise our own close would fall through into the no-access and sign-in handling. Tests should cover a few cases. Subsections must nest under the right parent in position order. An empty icon must come out as null. A page missing from the open map must get 0. A Closed end must leave state as the caller set it.